Printing under Mono puts text at 100/72 of its proper place and size, so this form's print handler works around it by drawing each page on a bitmap first. The same workaround is copied into other forms' print code. I want that workaround kept in one shared place, with this form printing exactly as before (same layout, same page count), so that future fixes apply everywhere at once.

Right now Print_Page_On_Bitmap does everything itself. It makes a bitmap twice the size of e.PageBounds and sets its resolution to 100. It clears it white, scales the Graphics by 2, wraps that Graphics in a new PrintPageEventArgs, and calls printDocument1_PrintPage. Then it copies HasMorePages back and draws the bitmap over the page bounds. Nothing is broken here. The problem is that the same bitmap logic is copied into other print handlers, and the copies already differ in which bounds they size the bitmap from.

I'll move the bitmap handling into a static method on Glob. It takes the PrintPageEventArgs and a Func<Graphics, bool> that draws the page and returns whether more pages follow. I'm using a delegate rather than a PrintPageEventHandler because the other form draws through a Print_Page(g, rect) that returns a bool, and a Graphics-to-bool function fits both callers. This form's lambda still builds a PrintPageEventArgs from e.MarginBounds, e.PageBounds and e.PageSettings, and returns its HasMorePages, so the end of the document is still reported. Glob will need the System.Drawing and System.Drawing.Printing usings. A test should print a multi-page document and check that the page count is the same as before, and that text position and size match a non-Mono print.